Uploading a document whose compressed content is not valid XML appears to succeed, because storage errors are silently swallowed. Setting a reference on a nonexistent document also fails quietly. Callers need these failures reported as exceptions, so bad data is not lost or mistaken for success.

In the SQLQM repository, two places catch Exception and do nothing in the handler. Any failure inside, such as parsing a decompressed payload that isn't XML, is dropped. Execution then continues, and in the second spot the method simply returns result. Callers like SetDocuments have no way to know the document was never stored. The smallest fix is to rethrow with a bare throw in both handlers, so the original exception and stack trace reach the caller. Removing the try blocks would probably give the same result, but it changes more code. Rethrowing keeps any cleanup shape that is already there. Whether callers further up wrap errors, for example as ExceptionDSL, still needs a look.

The upload test should gzip the text "not xml", write it as an upload entry with a fresh guid, and assert that SetDocuments throws. It stays loose with ThrowsAny<Exception> because the exact type depends on the parser. The reference test separately checks that SetReference on a random guid throws ExceptionDSL.